Amenity parsing wrongly flags many hotels and rooms as having air conditioning. Any amenity text containing the letters "ac" sets AC, so "balcony", "terrace" or "snack bar" all count. Room amenities likewise mark a room pet-friendly for any word containing "pet", such as "carpet". Hotel parsing also has a "pet " check that fires on text like "carpet cleaning". These false flags mislead guests who filter on these amenities. AC should be detected only from "ac" as a whole word or from air conditioning wording. Pet-friendliness should need an actual "pet" or "pets" word.

Both FilterHotelAmenities and FilterRoomAmenities split the pipe-separated amenity string. Each item is lowercased and has "access" stripped out, and then the item runs through an else-if chain whose first test is air conditioning. That test is a plain substring check for "ac". The existing comment already admits that "balcony" or "snack" set AC. In the hotel method the same condition also checks "air conditioning" twice and never checks "airconditioning". The room method does check "airconditioning", so the two methods have drifted apart.

The false AC match does more harm than a single wrong flag. The chain is else-if, so an item like "balcony" or "snack bar" takes the AC branch and never reaches any later branch. Pets work the same way but with different patterns in each method. The room method sets PetFriendly on any "pet" substring, which catches "carpet". The hotel method tests Contains("pet ") among other things, and that matches "carpet " inside longer text.

A longer list of exceptions, like the "access" strip, cannot keep up with English words that contain "ac". What I need is a whole-word test, so I'm using Regex.IsMatch with \bac\b, and \bpets?\b for the room pet check. The input is already lowercased, so the pattern doesn't need a case option. I'm keeping the "access" removal, because after it "wheelchair access" still can't match. For the hotel pet branch I only change the "pet " test to StartsWith. Then "pet friendly" still matches but "carpet cleaning" no longer does. I leave the other pet conditions in that branch as they are. I'm also fixing the repeated "air conditioning" in the hotel method to "airconditioning" so it matches the room method. Finally, I need to update the comments in both places, including the summary on FilterRoomAmenities, which currently says any "pet" substring counts.

Edge cases: under \b, "ac" next to punctuation still matches, so "ac." or "(ac)" count, and so do "ac unit" and an item that is just "ac". A word like "acoustic" no longer sets AC. Forms like "a/c" didn't match before and still won't. In the room method, "pets" and "pet" match, but "petite" and "carpet" don't. The empty item from an empty input string still matches nothing.

Tests should cover both methods. "balcony", "terrace" and "snack bar" must not set AC. Since they now fall through the chain, they should be able to reach later branches. "ac", "air conditioning" and "airconditioning" must set AC. "wheelchair access" must set WheelchairAccessibleRooms in the room method and not AC. In the room method, "carpet" must not set PetFriendly while "pets allowed" must. In the hotel method, "pet friendly" should still add PetFriendly to FilterAmenities.